When one player's doubles subscriptions are moved onto another player, the partnering ends up wrong. The old player's own entry is re-pointed at the new player, and anyone partnered with the old player keeps pointing at them. After the move, the old player's partners should be partnered with the new player, and nobody should end up partnered with themselves.

The loop before the consolidation step takes every subscription owned by FROM (UserId == fromUser) and sets its PartnerPlayerProfileId to toId. That pairs FROM with TO, which is not the intent. It also leaves every other entrant whose PartnerPlayerProfileId is still fromId untouched. Those entries then point at a profile that is about to be merged away. The category filter applied earlier already narrows subs, so the fix only needs the right selection inside it.

I want to select by partner, not by owner: subscriptions whose PartnerPlayerProfileId equals fromId. I also exclude those owned by TO (UserId != toUser). If TO was FROM's partner, TO's own entry would otherwise be re-pointed at toId, and TO would partner themselves.

A test should pin down three things. Take a doubles pair A/B and move A onto C: B's subscription then names C as partner. When A was partnered with C and A is moved onto C, C's subscription is not re-pointed at C. The duplicate consolidation that follows probably deserves a look too, to confirm it still behaves.